The test that checks progress survives a restart only covers one path: the saved games are wiped and everything is read back from the device prefs. Nothing checks the player who reinstalls, where the prefs are gone and only the cloud save remains. Music and ad removal are also never checked across a restart there. We want one test that proves hints, hints used, rewards, sound, music and ad removal all come back, both from the cloud on a fresh install and from the prefs without the cloud. A few nearby assertions are also weak or brittle and should be made exact.

Right now the restore part of the job test solves a question, uses one hint, turns sound off, clears `PlayGamesPlatform.cloudSaves` and calls `player.Restart()`. The prefs file stays put, so this only shows the local prefs are enough. A reinstall is the case players actually care about, and it goes the other way: empty prefs, cloud intact. `Player.prefsFile` is readonly and `Restart` always reuses it, so the harness cannot express that today. I'll make `Restart` take a `newInstall` flag that swaps in a fresh temp prefs file while the cloud stays. The separate `SavedGameComesBackWhole` rule test in the other class seeds a save and checks a prefs-only restore. It overlaps with this job test, so I'll fold its checks (music, ads removed) into the job test and drop it.

For the scenario I want non-default values everywhere, so a restore cannot pass by accident. I'll use two hints rather than one and capture `player.Hints`, asserting it is no longer 10. I'll set `UnityPurchasing.storePays = true` so that tapping `removeAdsButton` really removes ads, and turn off both sound and music. Then I restart as a new install and check, and after that I clear the cloud and restart again on the same (new) prefs file. That second step also proves the prefs written during a cloud restore are complete. Both checks share one helper that asserts no tutorial panel, the captured hints, no reward warning, `rewardCount` 1, total hints used 2, sound and music off, ads removed, zero sound volume, and the chapter progress text.

Two other assertions need fixing while I'm here. The auth check looks for "Authenticated\n" as a substring, but "Not Authenticated\n" contains that text, so the check passes even if only the failure was logged. Splitting the log on CR and LF and asserting whole lines makes it exact. The buy menu check matches a chunk of the screen dump, including an empty cost line and a trailing bracket, so any layout tweak breaks it. I'd rather count each of the 30, 100 and 300 pack buttons with its "PETUNJUK" label exactly once.

`Host.Start` probably also wants an optional saves file for `PlayGamesPlatform` so other tests can persist the cloud. The save key in `Player`'s constructor should come from `CloudVariables.SAVE_NAME` instead of a literal.